In this foreign-currency bank reconciliation test, the sales account (code 1050, commented "Sales") is held in a variable called GLPaymentRouteAcct. Its journals are loaded into a list called authJournal. Neither name matches what the code holds, so anyone reading the test or a failure message has to work out by hand which account is being checked. The same kind of mismatch shows up in neighbouring financials tests. The variables should be named for what they hold, so the test reads plainly. Its behaviour and assertions must not change.

Right now the test finds GL account 1050 with SingleOrDefault and stores it in GLPaymentRouteAcct, even though the trailing comment calls it Sales. It assigns that account to the statement line's TransactionGLAccount and TransactionGLAccountID, posts the line, and then fetches that account's journals into authJournal under the comment "Get Sales Journal". The assertion then checks that authJournal[0].Credit equals 1200.00, and its failure text already says "Sales Account Journal". The comments and messages describe a sales account, but the identifiers point to a payment route and an authorisation journal. The names look like they were carried over from some other context and never updated, which is unclear at best.

I'm renaming GLPaymentRouteAcct to GLSalesAcct and authJournal to salesJournal. That keeps the GL prefix used elsewhere in the method and fits the existing comments. I considered leaving the names alone and adding comments, but the comments already say "Sales", and the variables are what actually cause the confusion. I also considered a broader rename of the other locals, but cbBankAcct and glAdjust already read correctly, so I'm leaving them as they are. The account code, the lookup, the query window of dt ± 1 day and the expected values all stay exactly the same. This is a pure rename with no change in meaning.

The risk is missing one use of a name. GLPaymentRouteAcct is used three times: assigning the account object, reading its AccountID for the statement line, and passing its AccountID to GetAccountTransactionsByDatePosted. authJournal appears in the condition and in the Assert.Fail argument. If any of these is left behind, the build breaks, so the compiler will catch it. The neighbouring tests get the same treatment. In the currency-setup test, dom becomes audCurrency. In the tax-exempt test, featureStartDate becomes transDate. In the multi-currency test, the adjust account for bank 9173 becomes audFX, and the one for 9174 becomes usdFX, with its journal list financialJournalsUsd. That matches the existing comment there about the USD adjustment.

No new test is needed, because nothing observable changes. The check is that the suite still compiles and that this test still asserts a sales-account credit of 1200.00, with the same failure message text, against the same account 1050.